The summary comments on the shared-instance base classes and the platform service manager mostly repeat what the code already says. Some also describe when other classes act, which can drift. Cut them back so only notes that say something the code does not make obvious remain.

Right now MonoSingleInstance carries a class summary. It says the instance is the one in the scene or else a new object of its own, kept across scene loads, and that Destroy removes that object. AddInterface has its own summary. It claims that MonoInstanceControl's AllDestroy destroys the instance at logout. The body only calls MonoInstanceControl.Add(instance.Destroy), and that reads plainly on its own. The logout timing is a claim about another class. It would go stale without anyone noticing if the caller changed. SingleInstance and PLServiceManager carry the same kind of restating summaries, so I am trimming them all together.

I could shorten each comment rather than delete it. But the class and method names already cover the short form, so I am removing them outright in this file. The one note I keep is in SocketMonoInstance, cut down to a single line: InitData runs on Awake and again before each Connect. That repeat call is not obvious from the name. This is comments only, so behaviour does not change. The only check needed is that everything still compiles.